The camera-alignment view models each refer to the CameraSelection values by a different spelling: CAM_1, Cam1, CAMERA_1, and Cam0 to Cam3 where the steps are built. The result is confusing code that probably does not compile against a single enum, and it risks a step getting the wrong camera's title, image or video. All callers should use one consistent set of names for cameras 1 through 4.

This view model switches on camSelection to fill in CameraOverviewTitleString, CameraOverviewImageString and CameraOverviewVideoString for cameras 1 to 4. Any other value leaves all three empty. The cases are written as CameraSelection.CAM_1 through CAM_4. Sibling view models use Cam1, CAMERA_1, and a zero-based Cam0 to Cam3 where the align steps are constructed. Those cannot all name members of one enum, so I am settling on Camera1 to Camera4. This file is only one of several call sites I update the same way.

In this file the change is purely a rename. Each case keeps its title text and its CAMERA_n overview constants. The fall-through where an unknown value leaves the strings empty stays as it is. The real risk is the zero-based spelling in the stepper: Cam0 is passed for the camera 1 step. It is probably a separate enum shape, and a careless mapping there would shift every step by one camera. A test should build each CameraAlignStepViewModel with Camera1 to Camera4 and check that it gets "Camera n Alignment" and the matching image and video sources. I still need to check the enum definition itself.